When a full closing is chosen for a table or tab, the confirmation dialog that offers immediate payment asks "Deseja efetuar o pagamento da mesa/comanda N agora?". That is wordy for a quick prompt on the POS screen. It should be shorter and more direct, for example "Pagar a mesa/comanda N agora?". The dialog's behavior stays the same.

In frm_principal, after the closing-type dialog, if tipoFechamentoTotalParcial is 1 and pagamentoTotal(numero, idControle) returns 1, the code resets confirmPagamentoFinalizadoras. It then opens frm_confirm_padrao_geral with a question and the key "CONFIRMA_PAGAMENTO_MESA_COMANDA". If the user confirms and caixaAbertoParaPagamento() passes, telaPagamentoFinalizadoras is called. The only problem is the wording. The question is long for a touch-screen confirm box and probably wraps or reads slowly.

I only rewrite the literal passed to the constructor. I still concatenate numero so the prompt names the mesa/comanda, and I leave the key string alone, since the form probably uses it to decide which flag to set on confirm. The flow and conditions around it do not change. This is separate from the column-sizing tweak in frm_lista_finalizadoras. A check only needs to confirm that the dialog shows the new text with the number, and that confirming still leads to the payment screen.